The drum's assistant and the online form have no way to bind to a drum's steps and outputs as a grid of check boxes. Each step should show its 16 outputs as toggles, and every toggle should edit the drum's row so that changes stay consistent with the rest of the editing.

DrumViewModel wraps a Drum and exposes NumberOfSteps through Get/Set, plus GetStepMask(step), which returns a ushort per step. OutputCount is 16. A mask per step is awkward for the assistant and the online form, which want one check box per step and output. I want a grid object that both forms can bind to. Each cell should carry the drum, the step and the output index, so toggling it goes back through the drum's row rather than around it.

I expose the grid as a lazily created property on DrumViewModel, DrumAdvancedViewModel. Both forms then share one instance per row instead of each building its own copy. The grid spans Drum.MaxSteps rows by OutputCount columns, not just NumberOfSteps, so shrinking or growing the step count needs no rebuild. A test should check the dimensions, that the property returns the same instance each time, and that toggling a cell changes GetStepMask for that step.